Freezing a stream right after a batch upload starts can lose that batch. The upload runs in the background, and the freeze reads the stored history before the upload has landed in the database. The frames from that batch are then missing from the archive. Freezing should keep every frame recorded up to that point, including a batch whose upload is still in progress.

Each time a package of UploadPackageSize frames fills, the processor captures CurrentDataIndex and currentFrameIndex and fires UploadSQL through Task.Run, then flips the buffer. Nothing holds on to that task. When the freeze begins, it sets 冻结已开始 and reads the history straight away. A slow upload, for example one held back by a table lock, has not committed yet, so its batch is lost. I'll keep every upload task in a list. After the freeze flag is set, the freeze spins until all of them have completed, and only then goes on to the directory and history work. I take the lock on this while waiting. The list is appended from the frame path, so enumerating it unguarded is a risk. I still need to check that the append side takes the same lock, or the lock does nothing.

The test records 960 frames, so frame 960 starts the upload of 480–959. Before recording frame 960, another connection takes a READ lock on cruvedata. The test freezes at once and releases that lock a second later. Every spot in the resulting zip must then match the expected values for all 961 frames.